With several user clients logged on, a pending change for one user client is never delivered while the user client whose turn it is has nothing pending. The turn should move on past such clients so every user client still gets its changes.

The informing loop walks _clientInfoDict by position and skips any entry whose Changes is LantavoChanges.None. A user client is informed only when its position equals _nextUserClientToBeInformedPosition. When the client at that position has no changes, it is skipped, but the turn is never handed on. Every other user client with pending changes then waits indefinitely. The fix is to call FindNextUserClient whenever the skipped entry is the one whose turn it is. That keeps the round-robin and avoids dropping the turn check entirely, which would let several user clients be informed at once. The turn pointer now changes in more places, so I also switch ActOnSessionInfoForClient and ExecuteAddChangeInfoToAllClients from the read lock to the write lock. They change session state, and a read lock probably lets them overlap. The test logs on two MonitorUser sessions, adds Printers to the second only, and asserts that the second receives exactly Printers within Wait.